The settings form in Obsalin still has placeholder names from the designer. The tab control is called Tab1, and the three "-" separator labels between the min and max interval boxes are uiLabel11, uiLabel7 and uiLabel1. Nothing in those names tells you which row a label belongs to, so the form is hard to read and hard to change. Please give these controls descriptive names that match the naming already used on the form. The form must look and behave exactly as it does now.

InitializeComponent builds the settings form in code. It creates a UITabControl named Tab1 with two pages, TabOptions and TabFilters. TabOptions holds three interval rows for list, next page and detail. Each row has a Lbl label, a Min text box, a "-" label, a Max text box and a LblSecond label. Every control follows the Lbl/Btn/plain-noun scheme except four: Tab1 and the separators uiLabel11, uiLabel7 and uiLabel1. The numbers on those labels are not in row order, so you cannot tell from the name which row a separator belongs to. That gap is the whole problem.

The fix is a pure rename. The tab control becomes Tabs, since it is the only one and holds every page. Each separator is named after its row with a "To" suffix, because it reads as "min to max". That gives LblIntervalListTo, LblIntervalNextPageTo and LblIntervalDetailTo, which sit naturally beside IntervalListMin and IntervalListMax. I thought about dropping the fields and creating the separators as anonymous locals inside AddRange, since nothing probably refers to them after setup. I'm keeping them as named fields. That matches how every other control here is declared and keeps the change small.

The Location, Size, Text and AutoSize values stay exactly the same. The order of entries in TabOptions.Controls.AddRange also stays the same, with each separator in the slot its old name held. This matters because WinForms uses the order of controls in a collection for z-order and the default tab order, so any reshuffle could change how the form behaves. The TabPages.AddRange call and the Controls.Add call only swap Tab1 for Tabs. ClientSize and StartPosition do not change.

Other files have to follow. The fields are declared elsewhere, probably in the other partial-class file for this form. Tab1, uiLabel11, uiLabel7 and uiLabel1 need to be renamed there too, or the build will fail. I also need to search the rest of the project for these names. The likely place is the localization code that sets label and tab texts, or anything that switches pages through Tab1.SelectedIndex or SelectedTab. The separators set their Text inline to "-", unlike the other labels, so they are probably not touched by localization. I should still grep to be sure. If a resx file or a designer file keys anything by control name, those entries need renaming as well.

The edge case to watch for is a reference that still compiles but changes behavior. Examples are reflection, Controls.Find by name, or string keys built from control names. These fields never had their Name property set here, so name-based lookup probably never worked for them anyway. Even so, I'll search for the old names as string literals. A symbol rename won't catch those, and I don't want to break a lookup quietly.

There is little to unit test for a WinForms layout. A useful check is a small test that builds the form. It should assert that the Tabs control has two pages in the order options then filters. It should also assert that TabOptions has the same number of child controls as before, in the same order. Finally it should check that each "-" label sits at X 206 on its row, at Y 196, 226 and 256. Opening the dialog by hand and confirming that tabbing and the reset button work as before covers the rest.